Sales mishandle item quantities written with three decimals. A quantity of "1.000" or "0.500" in a products list does not come out on the receipt as 1 or 0.5, so lines and totals can be wrong. Sales also assume a comma decimal separator. Receipts should show correct quantities whatever their trailing zeros, and the shared test receipt should include such items so this stays fixed.

The shared `Products` string in the test helper has only two items: milk at 25.25 with quantity "2.0000", and bread at 100.00 with quantity "1". Neither one reaches the weak spot. The sale code strips ".0000" and then ".00" from a quantity, so "1.000" would become "10". It then swaps "." for a hard-coded comma, which only parses under a comma culture. I want the fixture to contain a "1.000" and a "0.500" quantity. I keep the total at 150.50 so the existing "ИТОГ 150.50" checks still hold: bread becomes 50.00 × "1.000", and a Cyrillic item "Сыр" at 100.00 × "0.500" is added. The new name is escaped like the milk name.

`AssertReceipt` should then require "1 x 50.00 = 50.00" and "0.5 x 100.00 = 50.00" as well as the milk line. Its summary should name the three quantity forms. Tests elsewhere that expected "1 x 100.00 = 100.00", or built their own 150.00 product string, have to move to the shared `Products` and the new lines. The sale code also needs the quantity fix and culture-aware separators. A test under a point-decimal culture should confirm that every driver still prints the right total.